The SaveLoadScreen code carries leftover clutter. When the player confirms a slot, it works out a slot string from Global.slot1/2/3 that nothing ever reads. It also writes `base.Game` and wraps a member access in redundant parentheses. The screen classes should be tidied so they read cleanly, with no change to how saving or loading behaves.

When Enter or A is released in SaveLoadScreen, the code plays the positive sound. It then runs a switch on menu.SelectedIndex that assigns Global.slot1, slot2 or slot3 to a local `slot`. Nothing uses that local afterwards. Both branches pass menu.SelectedIndex straight through, for example to GameRef.gamePlayScreen.TriggerSave, so the switch is dead code. I'll drop it rather than thread `slot` into the save/load calls, because that would change which API is called and is beyond a cleanup.

The other edits are purely syntactic. `base.Game.Content` becomes `Game.Content`, which resolves to the same inherited property as long as nothing in these screens shadows Game. CreditsScreen has a private field named `game`, but C# is case-sensitive, so it does not shadow `Game`. Probably the other screens get the same tidy-up at the same time. I also remove the parentheses around GameMenuScreen.mainMenuScreen. Save and load behavior should be unchanged. A manual check that each of the three slots still saves and loads correctly, from both the start screen and the in-game menu, covers it.